Editing and deleting a student should not require going through the student detail page and clicking a submit button first. I want to post straight to /Student/Edit/{id} and /Student/Delete/{id}. After an edit, the saved name should appear on the resulting page. A delete should report "Data berhasil dihapus.". Duplicate NIS in the same school must still be rejected with "NIS sudah dipakai".

Today the student test reaches edit and delete indirectly. It posts to /Student/Details/{id} with submit "Ubah" or "Hapus", then posts the real form to whatever URL that lands on. The service's Create and Edit both go through a private Save helper that copies SchoolId (via .Value), IdentificationNumber and Name onto the entity by hand. I want Edit and Delete reachable as their own actions. With the form models now defining SchoolId, IdentificationNumber and Name under the entity's names, I can drop Save and let CurrentValues.SetValues(model) copy the matching properties. SetValues matches by property name, so the extra Schools list on the create model should just be skipped. SchoolId is nullable on the model, but Required guarantees a value before saving. On edit, StudentId carries the same key that was found, so nothing changes there.

The duplicate-NIS check excludes the student's own id only when the model is a StudentEditFormVM, so an unchanged NIS on edit must still pass. The test should pin that: re-creating the same NIS in the same school is refused, search lists the student, posting the edit yields a page containing "Budi Santoso</div>" (probably the detail display), and posting Delete returns "Data berhasil dihapus.". The controller and views still need a look to confirm the redirects.